The chip exchange code that merges stacks into fewer, higher-value chips is hard to follow. Its local variables are named list, list2, list3 and list4, so a reader cannot tell which one is the running tail of chips, which is the reversed copy, which is the exchanged result and which is the rebuilt stack. The goal is to make the merge logic in Exchange and ClampChipsStack readable for whoever maintains it next. The clean-up must not change behaviour: the same input chips and limit must produce exactly the same output as they do today.

Exchange copies the incoming chips, passes the copy to ClampChipsStack with the limit, and returns at most the first _Limit entries. ClampChipsStack returns the list unchanged when its early-exit condition holds. Otherwise it moves the last chip into a separate list. It then walks a reversed copy of the remaining chips. On each step it moves one more chip from the end of _Chips into that separate list and asks ChangeChips for a minimum-stack exchange capped at one chip fewer than the group. If the exchanged value equals the original value and uses fewer chips, it rebuilds the stack from what is left plus the exchanged chips and recurses. If no group merges, it reverses the accumulated list and returns it, which restores the original order.

The only problem is that the numbered names hide these roles. I will rename them to tailChips, reversedChips, exchangedChips and restackedChips. In Exchange, I will rename the copy and its clamped result to chips and clampedChips. It is tempting to restructure the loop as well, for example by slicing the tail directly instead of building a reversed copy and removing items one at a time. I will hold back, because that risks changing the order or the mutation of _Chips that the recursion relies on. A rename keeps every call, comparison and argument the same. The existing comments about the one-fewer cap and the over-limit fallback still apply and stay as they are.

Since only local names change inside the method bodies, nothing outside them needs to change. A test should pin down that outputs are identical for a few cases. These cases are a stack that merges, a stack where no group can merge and which comes back in original order, and a call whose limit forces truncation in Exchange.